The star-rating code in the conclusion slides and the game score screen uses misspelled and meaningless names. These include "starts" in place of "stars", and throwaway locals such as "boo", "asc", "startOff" and "widget2". They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In SectionScoresSlide the field holding the five star tweeners is called _startsTweeners. It is filled from each child's "Active" object under "Overall Stars", and later the first count of them are played forward and reset, with a 0.35-second wait between stars. The name is a typo for "stars". The game score screen repeats the same typo for its tweener and audio arrays, and its loop uses locals named startOff, boo and asc. The stars calculator method is also spelled GetStartsFromScore. I will rename these to _starsTweeners and the matching names, and assign the component lookups straight into the arrays instead of going through temporary locals.

This is a pure rename, so nothing about the arrays, the loop bounds or the timing changes. Because the fields are private, the only risk is a reference I miss, and the compiler will catch that. GetStarsFromScore is on an interface, so every implementer and caller has to be updated together. Serialized names aren't affected because these fields aren't serialized. No new test is needed beyond a clean build and the existing star animation still playing.